In this enum, Sporządzanie_spisów sits at 0x30 while the members around it run 0x24, 37, then 0x27. Numeric order therefore breaks from declaration order. The values should stay in sequence, so anything that orders, ranges over or persists these codes behaves predictably.

Right now Opracowywany has no explicit value, so it follows Unieważniony2 at 0x24 and takes 37. Sporządzanie_spisów is then pinned to 0x30 (48), and Wykonana drops back to 0x27 (39). The doc comment on Opracowywany even describes this break. The gap at 0x26 is unused, and that is exactly the slot Sporządzanie_spisów belongs in. Setting it to 0x26 keeps every member ascending by one through Wykonana. The later comment counts on from 0x27, so Korygowanie_kosztu_dostaw at 40 is unaffected. I could have dropped the explicit value and let it auto-increment. An explicit 0x26 keeps it readable next to its neighbours.

I also need to rewrite the comment on Opracowywany so it says the values stay in sequence. Changing a value is risky if 48 is persisted or sent anywhere, so stored data and any mapping code that uses the number probably need a look. A test should assert Sporządzanie_spisów == 38 and that no two members share a value.